The combat behaviours disagree on trigger vocabulary. This projectile/throw attack behaviour still fires the old names: AttackEnded when it finishes, DamagePhysical and DamageFlocker when it hits a pig or a flocker, and VFXTrigger.Hit for impact visuals. Other behaviours are moving to one shared set of names. Balancing data and listeners keyed on the shared names never see this behaviour's end-of-attack state or its impact effects. The behaviour should report its end state and its pig and player impacts under the same names the other attack behaviours use, so that effects, VFX and team-controller sequencing work the same way everywhere.

This behaviour signals the end of an attack from three places, and each calls FireStateReachedEvent with CombatBehaviourState.AttackEnded. The first is the early bail-out when m_projectilePrefab or m_projectileHandler is null. The second is the bail-out when m_throwObjects is null or empty. The third is the normal finish path, which calls FinishAttackEffects and then unsubscribes from OnProjectileSpawn. On impact it fires AttackEffectTriggers.DamagePhysical for a pig target and DamageFlocker for a flocker. Both impact paths use VFXTrigger.Hit.

Related behaviours are being moved to a shared vocabulary. In those, pig hits use ImpactPig, player or flocker impacts use ImpactPlayer, and character impact visuals use VFXTrigger.CharacterImpact. This behaviour's old names would no longer line up with configured effects. The cause is naming drift, not a logic error. I want a straight rename: AttackEnded becomes Finish, DamagePhysical becomes ImpactPig, DamageFlocker becomes ImpactPlayer, and Hit becomes CharacterImpact. The parameter dictionaries stay as they are: target and hitpoint for pigs, plus damage and flocker for flockers.

The flocker path is the one that needs a decision. Another behaviour in the same move uses a separate ImpactFlocker trigger. Still, the melee-style behaviour that passes damage, flocker and hitpoint fires ImpactPlayer, so I follow that one to keep consumers of those parameters consistent. The two early-return paths matter most here. They exist so the team controller isn't left waiting on an end state that never arrives. If they fired a state name nobody listens for, the turn would hang, so all three end paths must use Finish.

I still need to check that the enum definitions and all remaining references to the old names compile. I also need to check any balancing data keyed on them, and that the team controller listens for Finish. A test should pin three things. First, that each of the three end paths fires Finish exactly once, including when no prefab or handler is set and when the throw list is empty. Second, that a pig hit fires ImpactPig and a flocker hit fires ImpactPlayer with the expected parameters. Third, that both impact paths request CharacterImpact VFX at the given hit point.